On a fresh install, with no saved progress, the first track on the selection screen cannot be started. Beating level 1 also fails to unlock track 2, because saved progress only reaches 1. Every new player should be able to play track 1 right away and unlock each next track as they win. Separately, the towing cutscene shows and places the wrong tow car from the scene's set. The intended vehicle should appear in the staged position instead.

Track progress lives in PlayerPrefs under "trackcounter". When the key is missing, both the selection logic and the win logic read it as 0. Selection lets a track start only when trackNum is at or below that value, so track 1 fails against 0. On a win, the value goes up by one only if it is below 6 and currentLevel is above it. From 0, finishing level 1 therefore stores 1, which still leaves track 2 locked. The fix is to treat a missing key as 1, meaning track 1 is always available. I make that change at every read site together: the win logic here, plus the lock loop and the tap check in the selection script. If the reads disagree, the lock icons and the tap check drift apart. I'll grep for any other reads of "trackcounter" that probably need the same default. A test should pin down three things. With cleared prefs, track 1 starts. Winning level 1 stores 2. Replaying a low level never lowers the value, and it never goes past 6.

In the tow sequence, tow_car[0] is switched on, moved and rotated beside the tow truck, but element 1 is the car meant for this cutscene. I point the activation and the position/rotation settings at the same element so they stay consistent. Other code that touches tow_car[0] still needs a look, to make sure it is not left visible or expected to be in the cutscene.